Deleting a fiscal document still leaves stale smart-cache entries for its reference records. The cascade delete marks the payment-method table as updated twice and never marks the reference table, so cached reads of references can return rows that no longer exist.

In the cascade delete, each dependent statement executed through pr_default is paired with a SmartCacheProvider.SetUpdated call naming the table it touches. Statement 29 is preceded by SetUpdated("TCBD001MeioPag"). Statement 30 is preceded by the same "TCBD001MeioPag" name, not by the table it deletes from, which is probably the reference table TCBD001Refer given the surrounding order. The result is that the payment-method cache is invalidated twice and the reference cache is never invalidated, so it keeps serving deleted rows. This looks like a copy-paste slip.

The fix is to rename the table in the call before statement 30 to "TCBD001Refer". I should first confirm that statement 30 really deletes from that table. Other code paths that invalidate the cache also need a look for the same mistake. A test should delete a document that has references, then read the references through a cached query and expect no rows.